The pipe server garbles any message longer than 20 bytes in message mode, because later reads overwrite the start of the buffer. When a client disconnects, or a read throws, the read loop keeps spinning instead of ending. Long messages should arrive whole, and the loop should stop cleanly.

Today, in message mode, every pass of the inner do/while calls NPSS.Read(buff, 0, 20). Each chunk lands at offset 0 and overwrites the one before, while bytes_read keeps growing. Anything longer than 20 bytes is corrupted before the frame-start check on byte 170 runs. The fix is to read at bytes_read into the space that is left. When the buffer is full, I double it with Array.Resize instead of picking a bigger fixed size, so no message length gets cut off. The six-byte path used without message mode already reads at an offset and stays as it is.

A read of zero bytes means the client has closed its end. After the inner loop I break when bytes_read is 0. Otherwise the outer loop probably keeps spinning on an empty pipe. The catch-all currently swallows exceptions and loops again, so I set moreToDo to false there. I still need to check whether buff is recreated for each frame. Tests should cover a message longer than the first buffer arriving intact, and a client disconnect ending the loop.